When an app registration is mapped into our model, two fields come out wrong. The API's known client applications end up as one nested entry holding the whole source collection, when there should be one entry per client ID. Assigned permissions passed in also lose their ResourceAppId, so callers cannot tell which resource API a permission belongs to. Both should be carried over faithfully.

Right now `KnownClientApplications` is built as `new List<object> { a.Api.KnownClientApplications }`. That wraps the source collection itself as the only element, so consumers see one item that is a list, not the individual GUIDs. If the source is null, they get a list containing a single null. I'll flatten it by casting each element to object and materialising a list, and fall back to an empty list when the source is null. The target property is typed `List<object>`, so the cast keeps the existing type. An empty source should give an empty list, and a null source should also give an empty list rather than `[null]`.

The second problem is in the branch that replaces the list built from `RequiredResourceAccess` with the caller's `assignedPermissions`. The projection copies the description, display name, name and so on, but never `ResourceAppId`, and the comment there even says those entries always have it null. I'll copy `ap.ResourceAppId` and correct the comment. Tests should check that a two-item known-clients source produces two entries, that a null source produces an empty list, and that supplied permissions keep their ResourceAppId.